The concordance-loading routines in the Exports forms build objects that are never used. Each one constructs an OleDbCommand and a DataSet up front, and both are replaced before anything reads them. Similar throwaway allocations and redundant calls appear in the structure-file and HS description loaders. The code behaves correctly, but it misleads readers into thinking those initial objects matter, and it wastes allocations. I want these dead initializations removed so each variable is declared where it first gets a real value. What the forms load and display must not change.

Right now both concordance loaders declare myCommand1 and give it a fresh OleDbCommand. Each then declares tDataset as a new DataSet and, on the very next statement, overwrites it with the result of GetDataSet for the Concord/Sitc/Enduse/Naic join. That empty DataSet is never touched. The OleDbCommand instance is probably discarded the same way, with myCommand1 assigned a real command before it is used for the lookup queries that fill comboConcord and its reader. I still need to check that assignment in each routine.

The fix here is to fold the GetDataSet call into the declaration of tDataset and leave myCommand1 declared without an initializer. I could instead keep the initializers and just reuse the constructed command by setting its CommandText and Connection. That is a larger behavioural edit, though, and the later code already builds its own command, so declaring the variable bare is the smaller change. Leaving it unassigned also lets the C# compiler check the work for me. If any path read myCommand1 before a real assignment, the build would fail with a use-of-unassigned-local error rather than silently running against an empty command. The join queries, table name "Tablename0" and conTable assignment stay as they are, so the grid contents should not shift.

The same pattern appears in the related form. There, detl_struct, cty_struct and dist_struct are pre-sized to new string[100,4] before fLoadArrays returns a replacement. myStreamReader is nulled right before being opened, and pRow and pRow2 get a NewRow that is replaced inside the loop. In the HS description loader, TrimStart runs on a value that was already produced with Trim, which does nothing, so I am dropping it there too. One thing to confirm is that pRow and pRow2 are always assigned before the first index write. Otherwise the compiler will flag it and the loop needs a look.

There is no new behaviour to test. The useful check is a regression one: after the change, both concordance loaders populate comboConcord and conTable with the same rows as before. The HS combo entries keep their 12-character padded codes, for example "010121" followed by six spaces.